Menu sounds are requested in several incompatible ways. The host menu uses one set of sound names, and the audio, game-select and options menus each use another. The same gesture, such as moving the cursor, confirming, backing out or leaving a screen, can end up tied to different sounds depending on which screen the player is on. Every menu screen, starting with the multiplayer host menu, should request its interface sounds from one shared vocabulary of roles: cursor move, accept, cancel and screen transition. Menus should then sound consistent, and the audio can be retuned in one place.

The host menu calls gc.audioManager.PlayUISound with values from a UISound enumeration: Enter_List_item, BackButton, ScreenExit and MenuButton. The audio menu passes GlobalAudioManager.UISounds values, the game-select menu passes GameAudioManager.UISound values, and the options screen passes GameControl.UISound values. So four screens use four sound vocabularies. The names describe a particular sound effect rather than what the player did, so two menus can give the same action different sounds. That drift is the problem. Every call site names a specific clip instead of a role.

My plan is to give the audio manager one small set of role names, SOUND_Cursor, SOUND_Accept, SOUND_Cancel and SOUND_Transition, and route every menu through them. Another option is to keep the host menu's enum and map the others onto it. I reject that because names like Enter_List_item and MenuButton are tied to particular clips and would keep the old confusion. A second option is a lookup table from each old enum to a clip, which would leave four vocabularies in place. Four roles match how the calls are actually used, and the other menus need the same treatment so that "cancel" means the same thing everywhere.

For the host menu, the mapping follows from what each call does. Every Enter_List_item is a move through a list or button panel, or the OnHighlight callback, so it becomes Cursor. BackButton is used for leaving the button panel on Back or Left, and for the Public button while already hosting, which cancels matchmaking. Those become Cancel. MenuButton is used for starting to host, Invite, moving focus into the button panel, and the path that sets persistent highlight and the hosting hint bar. Those become Accept. The Back button plays BackButton followed by ScreenExit. I keep both calls so it still plays Cancel and then Transition before the MultiplayerHostMenuHide animation, because exiting the screen is a different event from cancelling.

There are edge cases I must preserve. In the Up and Down handling for the list panel, the cursor sound plays only when the selected ordinal is not 0, or not listEntries.Count - 1. That keeps the first and last entries silent while the panel still gets PrevButton(true) or NextButton(true). Those guards stay as they are; only the sound identifier changes. The Public button's two branches, depending on gc.IsHosting(), also keep their different sounds: Cancel when stopping and Accept when starting.

Beyond this file, AudioManager has to expose the four role constants, and PlayUISound must accept whatever type they have. I still need to check how the current parameter type is declared across the different managers. The audio, options and game-select menus need the same substitution. Once nothing references the old enums, they can probably be removed. The clips assigned to each role then have to be configured in the audio manager, and I need to look at how that is wired in the scenes.

A test should pin down behaviour per action. Highlighting or moving in the host list plays the cursor role, except at the first and last entries of the list panel. Back plays cancel followed by transition. Public plays cancel while hosting and accept otherwise. Invite and entering the button panel play accept. Running the same checks across the other menus would confirm that a given gesture yields the same role everywhere.